The CAN code writes raw message IDs such as 0x1320E920 inline in several places, including the real-time-clock write. This makes the request/response pairs hard to recognise and easy to mistype. The same IDs should be used consistently through named, shared definitions, with no change in behaviour.

WriteRealTimeClock builds a five-byte frame. Byte 0 is CANConstants.CAN_CMD_SET_DATE_AND_TIME and bytes 1–4 hold the seconds since 2009-01-01. The frame goes out on the hardcoded ID 0x1320E920. Other code uses that same literal as the request ID and pairs it with 0x123A8120 as the response: the setpoint commands and the frame read that goes through GetResponseWithCompleteFrame. The 0x0020E950/0x023A8150 pair is used the same way for parameter reads. Nothing ties these copies together, so a typo in one place would go unnoticed.

The command byte already comes from CANConstants, so I am putting the IDs there too rather than adding a file-local constant. I am naming them by pairing, REQUEST_MSG_ID_120 with RESPONSE_MSG_ID_120, and the same for 150. The 0xAC ack checks also get a named value. The values must stay exactly the same so the frames on the wire do not change. A test should capture the sent message and check that its ID is still 0x1320E920 and that the data layout is unchanged.